The onboarding screens (introduction, general and telecare onboarding) cannot currently be resolved from the core service container. The onboarding component also has no brand colour source, so it falls back to its defaults. Both the onboarding views and the component's colours need to come from the container, and the colours should follow the app's brand.

Right now the core registration sets up the lifecycle, the branding service, the culture service, app rating and lifecycle tracking. Nothing provides IColorRepository, and none of the three onboarding views is registered. Whatever asks the container for one of them probably fails. The new ColorRepository maps component colour keys to the brand's colour names and asks IBrandingService for the colour. If a key has no mapping, or the brand leaves that colour empty, it returns the key's default. I register it as a singleton. Its mappings sit in a dictionary that has to outlive any one caller, and ColorConfigurator writes the onboarding keys into that shared instance. A transient repository would throw those mappings away. The views are pages that get built fresh each time, so they are transient.

The configurator only maps when it receives the concrete ColorRepository, so any other implementation gets no onboarding colours. Something still has to call ConfigureOnboardingColors at startup, and I need to check where that happens. Tests should check three things: that IColorRepository resolves to one shared instance, that each onboarding view resolves to a new instance every time, and that Retrieve falls back to the key's default when the key is unmapped or the brand's colour is empty.